When a settler is selected, her character panel should show exactly one bar for each of her needs: hunger, thirst, rest, happiness and health, in that order. No need should appear twice, and the bots' electricity bar should not appear for a settler.

Selecting a settler through `CharacterManager.selectCharacter` fills `cm.charPanel`. That panel holds `StatBar` components, each tied to an `ItemType`. The bots' electricity bar probably sits in the same panel and is switched on or off per character. That makes two mistakes easy to miss: a bar left active that belongs to another kind of character, or a need that is bound to two bars. How the panel picks which bars to activate still needs a look, in its code and in the prefab. For now I want a regression test that pins the visible result.

The test loads `GAME_SCENE`, spawns Bea and lets a few frames run. It then selects her and runs one more frame so the panel can refresh. Next it gathers every `StatBar` under the panel, inactive ones included, keeps only those whose own GameObject is active, and compares their item types in hierarchy order with the exact sequence Hunger, Thirst, Rest, Happiness, Health. An exact sequence catches duplicates, a stray electricity bar and a missing need all at once. I filter on `activeSelf` rather than `activeInHierarchy`, so a bar is judged by its own switch even if a parent is hidden. `AssertNoException` at the end guards against errors thrown during the refresh.